Clicking a column or row heading, or the select-all corner, in the worksheet view does nothing today, because only cell clicks select. Users expect Excel-like behaviour. A heading click should select the whole column or row, Shift should extend from the active cell, and dragging across headings should grow the selection. The corner should select the whole sheet and keep the current active cell.

The hit test in the worksheet control already tells headings apart from cells. It returns SelectAllButton in the corner, ColumnHeading or RowHeading when the point lies in a header band over a laid-out column or row, and None past the last one. It never says which column or row was hit, though. The column and row layouts are found but thrown away on those early returns. The view's mouse handlers can now act on headings and build a whole-column or whole-row range. They still need a position carrying that index, and it also serves as the active cell and the drag anchor.

I'll assign position before the corner check as FirstVisibleColumn and FirstVisibleRow. A heading then fills in its own index: column.Index paired with FirstVisibleRow, or FirstVisibleColumn paired with row.Index. I use the first visible cell rather than row or column zero so that the active cell probably stays on screen and selecting doesn't scroll the view away. When no column or row is found, the type is None and the default position is harmless. The view decides what to select from the returned type, so the hit test only supplies coordinates. Other callers, such as the context menu, probably deserve a look for whether the new heading positions change anything for them. Tests should pin the heading positions, the corner defaults, and None past the last column or row.